Loading actions by ID builds the SQL IN list by pasting the ID values into the query text, unlike other record queries that pass values as numbered parameters. Every query should pass values as parameters. Also, loading actions for a resource on a collection with no project throws instead of doing nothing.

Today ReadIDs takes the distinct IDs, joins them as literals into "a.[ID] IN (…)" and hands only that condition string to Read. The record collection already numbers parameters as @p0, @p1 and so on (InIDs does this for its own queries), so I am pulling that numbering out into a reusable helper, InParameters(column, count, firstParameter). ReadIDs will then build the IN clause from it starting at 0 and pass the IDs as an object array to the Read overload that takes values, which probably already exists and needs a check. Other places that join ID or type lists into IN clauses move to the same helper. Where a query already uses @p0, the list starts after it.

The empty-list guard stays, so no "IN ()" is ever produced, and Distinct keeps the parameter count down. LoadForResource dereferences _project.Session, so a collection without a project throws a null reference. It should simply return and load nothing. Tests should check that loading for a resource with several linked actions returns exactly those records, and that a collection without a project does not throw.